Nothing exercises paying for an unpaid order from the order list. We need coverage confirming that a cancelled Alipay attempt leaves the order unpaid, and that a bank-transfer note moves the order to waiting for confirmation and removes the pay button.

The test class already drives the app through a device runner. Existing tests open the unpaid tab with Orders("layout_iv_daifukuan") and check the cancel flow there. The pay flow has no test, so nothing catches a regression in how paying changes the order's state. I am adding one test next to the cancel test, built the same way. It uses only the screen text the runner returns and does not reach into internals.

The test should check the edge case first. Tapping btn_pay on the first row shows the amount "178.00". Choosing Layout_alipay gives the "用户取消支付" toast, and the status stays "待付款". Then it retries with Layout_transfer, confirms the order code "DD20240001", types a transfer note and presses btn_ok. After that it checks the status "等待汇款确认", the pay type "银行转账", and that btn_pay no longer appears. These values come from the fixture data, which I still need to confirm matches.